When Twitch login restoration runs at game start and the backend cannot be reached (no network, or the server is down or returns a server error), the token refresh fails and the saved Twitch tokens are wiped. The user then has to reconnect in mod settings. A temporary outage should not log the user out. The saved session should survive and restore on the next start. Tokens should still be cleared when the backend actually rejects the refresh.

Today, when the refresh path in the restore flow fails, it nulls SupabaseToken and the client's access and refresh tokens, calls ClearSavedTokens, and logs the "refresh failed" warning. It does this regardless of why the refresh failed. PostToEdgeFunction catches WebException and reads any response body, but the caller cannot tell a refusal from a failure to connect. So an offline start destroys a refresh token that is probably still valid. I want the in-memory state reset and the warning kept, but the persisted tokens wiped only on a genuine refusal. I'll have PostToEdgeFunction record a static flag. It is set to true before the call and to false once UploadString returns. On a WebException it is true when there is no response at all or the status is 500 or above, since a 5xx says nothing about the token's validity. Any other HTTP error counts as a refusal. The refresh-failure branch then skips ClearSavedTokens when the flag is set. A static flag is crude and racy if calls overlap, but the flag only needs to be read right after the refresh call. Changing the return type of PostToEdgeFunction would touch every caller, so I am avoiding that.

The test should restore a session, then force the token to look expired through _tokenValidUntil. It then points the backend at a free port where nothing listens and restores again. It should wait for the "refresh failed" log and assert that Main.Settings.twitchRefreshToken is still non-empty. Finally it switches back to the real server, restores once more, and checks that the user is authenticated again.